The methods that start each emergency call, and the helpers that pick spawn points, have generic or misleading names. The call dispatcher and the menu handlers are full of names like SpawnScenario, StartScenario, StartAlternateScenario, SpawnScene and StartRescueCall, and some handlers even carry pursuit or stage wording. None of these say which call a method actually starts. To add a call type or change which calls a station can get, you have to open every method to learn what it does. Each method should be named for the call it starts or the spawn it chooses, with no change to gameplay.

RunRescueLoop only acts when IsOnDuty is set. It then branches per station, picks a CallChoice and switches on it to start a call. Each station branch maps indexes to a subset of calls, though two branches share the same subset. The targets of those switches are named SpawnScenario, StartScenario, StartAlternateScenario, StartRandomScenario, StartSecondScenario, SpawnScene, StartRescueCall, SpawnRescueScene, StartMission and StartVehicleScene. From the bodies in the other partial files, these are really a person down call, a hit and run, an explosion and fire, a vehicle fire, an explosion, an MVA, a reported explosion, an injured camper, an aircraft down and a sinking boat. The spawn helpers are similar. ChooseSpawnPoint is what the camper call uses, and ChooseTargetPoint starts by branching on Station == 1. Those names say nothing about which scene they serve.

The cause is naming, not logic. I rename throughout the partial class, so each method reads as the call it starts: StartPersonDownCall, StartHitAndRunCall, StartExplosionAndFireCall, StartVehicleFireCall, StartExplosionCall, StartMvaCall, StartReportedExplosionCall, StartInjuredCamperCall, StartAircraftDownCall and StartSinkingBoatCall. The dispatcher becomes StartRandomCall and the spawn helpers become ChooseCamperSpawn and ChooseBeachSpawn. I considered leaving the names alone and adding comments at each switch case. The old code already does that in one spot (the "//CollisionModus" note on the vehicle fire method), and it shows how comments drift while the names stay opaque. Names are read at every call site and every Tick += and -= line, so they are where the meaning has to live.

Because RescueModV is a partial class spread over several files, every rename has to land everywhere at once or the build breaks. That includes the tick handlers that pair with each call. OnTickRescueScene, OnTickAlternateScene, OnTickVehicleScene, OnTick3 and OnScenarioTick need call-specific names, and each += and -= must keep naming the same handler it named before. The menu event wrappers also need the same treatment so their names match what they trigger. For example, OnStartPursuit currently calls the dispatcher. The stage handlers that call SpawnScenario with an argument still need a look to decide what that overload becomes. Other helpers, such as ChooseMessage, ChooseRandomSpawn2, ApplyRandomProfile and ApplyRandomPreset, get descriptive names in the same sweep.

The main edge case is the switch mapping inside the dispatcher. Each station's branch has its own index-to-call table. While renaming I must keep every case pointing at the same underlying method it called before. A slip there would quietly change which calls a station can receive, and nothing would fail to compile. The same applies to the station branches inside the beach spawn helper: only the method name changes, not the index selection or the coordinates.

For verification, the project has to build cleanly across all partial files. A check should then confirm that, for each station and each CallChoice value, the dispatcher starts the same call as before. Comparing the old and new mapping tables case by case is enough to pin down that this is purely a rename. A quick in-game pass per station, checking that the call announced matches the scene spawned, would back that up.